In the aiming check of UseDeployTurrets, the local that holds the current unit target's position is named PlayerTransformPosition. The target is not necessarily the player, so the name misleads readers. Rename it to describe a generic target, matching the same fix in UseGrenade, with no change in behaviour.

The method reads the ranger's position and flattens its y to 0f. It then takes MyManager.CurrentUnitTargetPosition(), flattens that too, and builds toPosition as the difference. Vector3.Angle against thisTransform.forward is then compared with 13f. The local holding the target is called PlayerTransformPosition. That name dates from when the target was presumably always the player. The value now comes from CurrentUnitTargetPosition, so the name no longer fits and suggests the item only aims at the player.

I'll rename it to TargetPosition in its declaration, in the y assignment and in the subtraction. The column alignment stays as is. The 13f threshold, the y flattening and the comparison are unchanged, so the result is identical. UseGrenade has the same block with a 15f threshold, and it gets the same rename so the two stay consistent. No test is needed beyond confirming that the project still compiles and the turret deploy cone behaves as before.